The message manager looks up each achievement's description with bare numeric string keys such as "9004", "9002" and "9021". The same literals also appear in the achievement observer and the item manager. Nothing ties a key to its achievement except a nearby comment, so it is easy to mistype one or confuse one with another. A typo would only show up as a failed lookup when that achievement fires. I want every achievement lookup to go through one shared, named identifier per achievement, so a typo is caught at compile time and all callers agree. The messages players see must stay the same.

Right now the switch over `CommonEventDataScript.AchievementList` in the message manager has one case per achievement. Each case indexes `AchievementManagerScript.GetAllAchievements()` with a string literal, casts the result to `AchievementObjectScript` and reads `.description`. It then fills `l_objectData` with `NotificationObjectScript.NO_ITEM` and the message. The only things that say which key belongs to which achievement are the case label and sometimes a comment, and a few of those comments look outdated. For example, HappyHippo's comment says "50 hoops consecutively", yet the observer unlocks it on an event named for ten consecutive shots in bonus mode.

The root problem is that the keys are duplicated as magic strings in several places. The observer calls `AchievementIsUnlocked("9001")` and `SetUnlocked("9001")`, the item manager checks "9019" and "9020", and the message manager reads descriptions with the same values. If anyone changes or mistypes one of these strings, the compiler cannot help. The failure shows up at runtime as a missing dictionary entry, or as the wrong description on a notification.

I plan to add public constants on `AchievementManagerScript` and reference them everywhere, for example `ACHIEVEMENT_BANK_OPEN`, `ACHIEVEMENT_HAPPY_HIPPO`, `ACHIEVEMENT_PLAYED_PRACTICE_MODE` and `ACHIEVEMENT_GOT_A_NEW_THEME`. The manager already owns the achievement dictionary, so it is the natural home. An enum would be a bigger change, because `GetAllAchievements()` and `AchievementIsUnlocked` are keyed by string and probably match data loaded from elsewhere. Keeping string constants avoids changing those signatures. The code also hints at another route: deriving the key from `CommonEventDataScript.AchievementList`. That would mean adding a mapping layer, and it would not help the observer and item manager, which use the keys directly. For the same reason I am also naming the "bankshotcount" progress key as `BANK_SHOT_COUNT`.

The main risk is mapping a constant to the wrong number. I need to check each pair carefully against the current literals: BankIsOpen is 9004, BirdVsBalls 9002, ChallengeAccepted 9011, ChallengeCompleted 9012, FirstBuy 9010, FullyEquipped 9007, GlitteringPrizes 9008, GotaNewBall 9019, GotaNewTheme 9020, HappyHippo 9001, Perfect10 9006, PlayedStage1 9018, PlayedStage2 9017, PlayedStage3 9016, PracticeMakesPerfect 9021, SadHippo 9005 and TripleTheBonus 9003. The stage numbering runs in reverse, so stage 1 is 9018 and stage 3 is 9016, and that is easy to get backwards. Also, PracticeMakesPerfect's comment says "1000 shots", but the observer unlocks 9021 when practice mode starts. I will name that constant after the practice-mode behavior, `ACHIEVEMENT_PLAYED_PRACTICE_MODE`. The constant values themselves must stay exactly the same strings, so saved unlock state and any backend sync keep matching.

Other places need the same treatment. The observer's unlock checks and `SetUnlocked` calls, and the item manager's ball and theme checks, should switch to the constants. I should also search the project for any remaining "90xx" literals and "bankshotcount", and replace those I find. If the constants are `const string`, switch statements and attribute usage elsewhere will keep working.

For tests, the key check is that each constant equals its old literal value. Beyond that, for every `AchievementList` member the message manager should produce the same description string as before. That means a test that dispatches each achievement and asserts the notification message matches the entry in `GetAllAchievements()`. A separate assertion should confirm that all constants are distinct.